On 64-bit Windows, the custom file dialog's hook procedure and the subclassed places-bar window procedure get wParam and lParam as 32-bit values. Pointer-sized message arguments are truncated. When the hook handles WM_NOTIFY, it reads an OFNOTIFY structure from an lParam that has lost its upper 32 bits, which can crash the dialog or read garbage. Forwarded messages also reach the previous window procedure with cut-down arguments. The callbacks need to receive and pass on full pointer-width message parameters so the dialog works reliably in 64-bit processes as well as 32-bit ones.

Right now the OfnHookProc delegate, the CallWindowProc import, and the two managed callbacks TopToolBarProc and MyHookProc all declare wParam and lParam as uint. Native code calls these through function pointers that expect WPARAM and LPARAM. Those are pointer-sized, so in a 64-bit process the managed side sees only the low 32 bits. In MyHookProc's WindowMessage.Notify branch, lParam is widened with new IntPtr((long)lParam) and then handed to Marshal.PtrToStructure. Any OFNOTIFY above the 4 GB boundary gets read from a bogus address.

The cause is the marshalling signature, not the arithmetic, so the fix belongs in the declarations. I am changing wParam and lParam to IntPtr in the delegate, in CallWindowProc, and in both callbacks. That keeps all of them consistent: TopToolBarProc forwards its arguments to CallWindowProc, so the two must agree. Casting or masking inside the callback can't help, because the bits are already gone by the time managed code runs. Using UIntPtr is possible, but IntPtr matches how the rest of the file already deals in pointers and handles, and it feeds PtrToStructure directly. With that, the Notify branch can use lParam as-is, with no conversion.

Some places still need 32-bit values. In TopToolBarProc, WindowMessage.LOWORD and HIWORD probably take a uint. For WM_COMMAND, the command id and notification code sit in the low 32 bits of wParam, so I convert with (uint)wParam.ToInt64(). That works on both bitnesses: ToInt64 doesn't throw on 64-bit the way ToInt32 would for large values, and the uint cast just keeps the low half. For the Trace.WriteLine format call I pass lParam.ToInt64(), since the X format specifier needs an integral type rather than an IntPtr. The local names lParamLo and lParamHi are misleading, because both come from wParam, but I'll leave them as they are.

MyHookProc already reads the notification code with Marshal.ReadInt16 at offset 16 when IntPtr.Size is 8, so its 64-bit layout handling depends on getting the correct pointer. Other branches of MyHookProc that I haven't looked at closely may still treat wParam or lParam as uint. Once the parameter type changes, those will fail to compile or will need explicit conversions, so the compiler will point them out. Any place that builds an OfnHookProc delegate or assigns the hook into the OPENFILENAME structure also needs checking, but the delegate type name stays the same, so those sites should keep compiling. The window procedure that subclassing installs also has to stay referenced for as long as native code can call it. That requirement doesn't change.

The SetWindowLongPtr64 import already takes IntPtr, so subclassing with a pointer to TopToolBarProc is unaffected. On 32-bit, IntPtr is 4 bytes and the marshalled layout is the same as before, so behaviour there shouldn't change.

For testing, I'd open the dialog in a 64-bit process and check that WM_NOTIFY handling reads a sensible notification code and doesn't fault, including runs where memory above 4 GB is likely in use. Clicking places-bar buttons should log correct command ids and notification codes. I'd also repeat the same steps in a 32-bit build to confirm nothing regresses.